When a letter-of-credit export fails, its LetterOfCredit.xml file in the temp folder stays locked. Later exports or other tools then cannot open or overwrite it. A failed export should still return null, and it should release the file completely.

ExportLetterOfCredit_old writes LetterOfCredit.xml under Path.GetTempPath(). When something goes wrong partway through, it reports failure by returning null and filling the error string. The likely cause of the lock is that the stream or writer opened on that file is only closed on the success path. The error path then leaves the handle open until the finalizer runs. The right fix is probably to wrap the writer in a using or try/finally inside the export, not to rely on callers or garbage collection. I'll check whether other writers in the same method need the same treatment.

The test should pin down two things. First, the call still returns null for a failing input. Second, the file can then be opened with FileMode.Open, FileAccess.ReadWrite and FileShare.None. That exclusive open throws if any handle is still held. Because it uses FileMode.Open, it also assumes the export created the file before failing. I need to confirm that the chosen arguments fail after that point, not before.